Resolving a file name from an Android content URI crashes when the provider's cursor has no `_display_name` column or returns no rows. Those cases should be treated as "no name available" and fall through to the normal empty result, not throw.

In the first lookup I call `GetColumnIndex("_display_name")`, ignore the return value of `MoveToFirst()`, and pass the index straight to `GetString`. The old comment even says a missing column (index -1) is expected to throw. An empty cursor also makes `GetString` fail. The second lookup, further down, has the same problem: after choosing a column it calls `cursor.GetString(index)` with no check, so -1 throws before the existing `result != null` test can help. Providers are not required to supply `_display_name`, so this shows up in real use.

I'd rather guard than catch, because a broad catch would also hide real errors. In the first spot I return only when `nameIndex >= 0` and `MoveToFirst()` succeeds. Otherwise the code drops out of the `if` and the method falls through to its empty result, with the `finally` still closing the cursor. I need to confirm that fall-through really yields an empty string, and I'll update the comment to match. In the second spot, a negative index becomes `null`, which reuses the existing null branch and skips `Uri.Parse`. I haven't checked whether that second block also reads without confirming `MoveToFirst`, so it still needs a look. Tests should use a cursor without the column and an empty cursor, and expect no exception and an empty name.